In QuickQuestionsCommon.AssetLoader, the local variable names hide what they hold. `range` is actually a flag for whether `findFile` is an absolute URL, and `exName` holds the slash-separated parts of the path. Rename them so the URL-versus-local branching and the filename extraction are obvious to readers, with behaviour unchanged.

AssetLoader calls Uri.IsWellFormedUriString on findFile with UriKind.Absolute and stores the result in `range`. That name suggests bounds or a span rather than "this is a URL", so the `if (range)` branch that goes on to a UnityWebRequest reads as a mystery. `exName` has the same problem. It holds every segment of findFile split on "/", and only the last element is used to build toPath under the internal storage directory and the type folder. So it is a set of path parts, not an extension or a name.

I'll rename `range` to `isUrl` and `exName` to `pathParts` and update every use. The renames stay local to this method. The split, the index into the last element, the path concatenation and the branch condition keep exactly the same logic. Nothing outside the method can see these locals, so no other file needs to change. I'll still check the rest of the method body for any later reference to the old names so it keeps compiling. This is purely a rename, so no new test is called for. Existing loading of both URL and local paths should behave the same as before.